The filtered news window's code does not build cleanly. Its news-service requests go through a handler reference whose name, `aw`, is unclear and probably does not match the event that subscribers actually attach to. The file also pulls in the charting namespace. I want news requests to reach whoever handles the news-service data event, and the file to build without the charting dependency, so the window can be built and tested.

Both request paths in this class work the same way: they build a `stTerminalNewsRequest` with the instrument type, message code, privileges or filter criteria. If `aw` is non-null, they invoke it with `this`, the request and `ref f_DataSetNews`, then return 0. The name `aw` is unclear. The handler callers subscribe through is almost certainly `GetNewsserviceDataEvent`, so I will check that it is declared with a matching signature. If it is, I will raise that event in both places, keeping the null check, the argument order and the by-ref dataset. I am renaming the invocation rather than adding a field alias, so there stays one event, which is what subscribers already know. The `System.Windows.Forms.DataVisualization.Charting` import looks unused here. Dropping it lets this file build without that assembly, though other files still need a look for their own uses.

A test should construct `CFrmFilteredNewsBuzz` with a logon that allows segments 6 and 11 and supply a canned reply through the news event. It should then check that Dow Jones headlines from both the service and the feed are listed and that other sources are left out. With no subscriber, a request should still return 0 without throwing.